The report form keeps its own copy of the report HTML for Excel export, separate from what the embedded web view displays. The two can drift apart, so an export may not match the report on screen. Exporting should always use exactly the HTML the web view currently shows, with no second copy to keep in sync.

Right now BtnQuery_Click sets Report.ReportDt, saves Report.Html into the public ShownHtml property, and then passes that string to myWeb1.LoadContentHtml. SaveExcel ignores the view and reads ShownHtml. It splits on table tags when there is more than one table. Otherwise it hands the whole string to WorkbookGenerator.FromHtmlString. Any path that loads content into myWeb1 without updating ShownHtml would make the export disagree with the screen. The property is just a second copy of state the control already holds. I will drop ShownHtml, load Report.Html straight into the view, and have both SaveExcel branches read myWeb1.ContentHtml. I prefer that over keeping the property and patching each caller, because it leaves a single source of truth.

The web control has to expose ContentHtml as the last HTML passed to LoadContentHtml, and I need to confirm that it does. Before any query, ShownHtml started as an empty string. ContentHtml should also give an empty string, not null, because Regex.Matches throws on null input. Callers outside this form that read ShownHtml probably need a look. A test should check that after a query the export holds the displayed tables, in both the single-table and multi-table cases. It should also check that exporting before any query does not throw.